Paging on databases that use the nested TOP approach (no ROW_NUMBER) builds a broken inner query, so asking for a page fails. Paged queries should produce valid SQL and return the right rows, e.g. rows 21–30 for page 3 of size 10.

The paging template nests three queries. The innermost one is written as "SELECT TOP {1}" followed by the $SELECT placeholder and then $OrderBy. The middle query keeps pageSize rows under $_OrderBy, and the outer query restores $OrderBy. $SELECT probably expands to a full statement that already starts with the SELECT keyword. That would give "SELECT TOP 30 SELECT …", which no server accepts. The template already uses an underscore variant, $_OrderBy, next to $OrderBy. So the fix is the $_SELECT variant, which presumably holds the field list and FROM/WHERE part without the leading keyword. I still need to check in the substitution code that $_SELECT is defined and filled.

I prefer fixing the template to stripping the keyword during substitution. The template is where the nesting is decided, and other callers of $SELECT still need the keyword. Replacing "$SELECT" will not accidentally match "$_SELECT", because of the underscore after the dollar sign. The sibling builder has the same template and needs the same edit. A test should flatten the generated SQL for page 3 of size 10. It should assert a single "SELECT TOP 30" followed directly by fields, not a second SELECT, plus "TOP 10" and the reversed ordering in the middle query.